The product picker tests await the picker's pick task directly. If a regression leaves that task unfinished, for example when no host is present, when a second pick supersedes the first, or when Add or Cancel is clicked, the test waits forever and stalls the whole run. These tests should fail promptly and clearly instead of hanging.

Each test in ProductPickerTests gets a Task<ProductPick> from IProductPicker.PickAsync and awaits it as it is. The first test expects a null result at once when no host exists. The second clicks "Catalog.Picker.Add" and expects the chosen products. The third expects a second PickAsync to end the first with null, and expects clicking "Common.Cancel" to end the second with null. All of these depend on the picker completing a TaskCompletionSource or something similar, probably. If that completion is ever missed, a bare await never returns. The test runner then hangs with no failure message, which is worse than a red test.

I want to bound each await without changing what is asserted. Task.WaitAsync(TimeSpan.FromSeconds(5)) does this with the least disturbance. It throws TimeoutException if the pick does not finish, so the test fails at the exact await that stalled. A CancellationToken passed into PickAsync would need an API change and would test cancellation rather than completion. A test-level timeout attribute would not point to the await that failed. Five seconds is generous for work that should be nearly instant. Every await of a pick task in the class gets the same bound, and the assertions stay as they are.